The `FileScope` enum has a second set of names next to its real members. `Private`, `FS_USER`, `PerUser`, `FS_COMBINED`, `Tenant`, `Temporary`, `IpPbxLocal`, `All` and others are all aliases for the same few flags. Because of this, a reader cannot tell which scope a call actually asks for. `Global | Tenant` looks like two scopes but is only one, and `Temporary` really means `Global`. I want every caller to name scopes only with the canonical members, so the aliases can be deleted. No file lookup, listing or upload should change its behaviour.

In the user skin data provider, three calls pass `FileScope.FS_COMBINED`: listing every skin name with "%", looking up the selected skin by name, and `UploadSelectableFile`. `DeleteSkinFile` fetches the entry with `FileScope.FS_USER`. The enum defines `FS_COMBINED` as `User | Global` and `FS_USER` as `User`. Once the alias block goes away, these references no longer compile. The fix is to write the underlying flags out directly: `FileScope.User | FileScope.Global` for the three combined calls and `FileScope.User` for the delete lookup. The integer values are exactly the same, so the lookups behave as before. The existing comment that the entry is looked up in user scope only, while the skin list uses combined scope, also stays true.

I could keep a single named combined member as a shortcut, but that would just bring back the kind of alias being removed. Spelling out `User | Global` at the call site shows exactly which scopes the request covers. The same reasoning applies in other places: `Global | Tenant` collapses to `Global` because both names are the same bit, and `Temporary` becomes `Global`.

Every other user of the aliases has to switch in the same sweep, or the build breaks once the aliases are gone. That includes `All` becoming `ALL`, `Private` becoming `User`, `Public` becoming `Group`, `System` becoming `SystemDefault`, `PerUser` becoming `User` and `IpPbxLocal` becoming `Global`. I still need to search the whole solution for remaining alias names, including any stored as strings or parsed by name. A test should check that the skin listing, selected-skin lookup and upload still request `User | Global`, and that the delete lookup still requests only `User`.